In ReadOnlyControlCollection, the ten backing slots (host plus the nine numbered slots) are typed as object. The nine accessors such as PrimaryControl have to cast each read back to Control, and a wrong-typed value only shows up as an InvalidCastException at read time. The same loose typing is in SealedControlCollection's ownerControl. These slots should hold Control, so mistakes are caught when the code compiles and the accessors just return what is stored. Public signatures and null behaviour must stay the same.

Right now every slot in ReadOnlyControlCollection is declared as object. Each of the nine accessors, PrimaryControl through NonaryControl, returns (Control)this.slot. A stored null passes straight through as null. Anything that isn't a Control throws InvalidCastException. Nothing in this library fills the slots, so they read back null and the casts do no useful work. They just hide the intent and move a type error to runtime. SealedControlCollection has the same pattern with ownerControl.

I'll retype the ten fields and SealedControlCollection's ownerControl as Control. Then the nine accessors can return the field directly, and the summary comment becomes "return what their slot holds; a stored null returns null". Host() still casts to ControlHost, and so does Owner(), because ControlHost and ControlOwner are narrower than Control. Those casts stay; they now narrow from Control instead of converting from object. I'll keep the field comments truthful: Host() still casts, and the slots still read back null.

I'm not adding a generic wrapper or separate typed fields per slot, because the declared type alone is enough. Anything that assigns these fields with non-Control values will stop compiling, which is the point, but I should check for such writers. A test should pin down that every accessor returns null on a fresh collection and returns the same instance once a Control is stored.